The export writer for the measure and preset programs has picked up analyzer noise. Types are spelled out with full namespaces even though shorter names already resolve. One local variable holding the approach distance has a name that suggests a step size, which misleads anyone reading how approach, retract and search are filled. I want this file tidied so it reads cleanly and stops drawing IDE hints, alongside similar small cleanups elsewhere. The exported XML must come out exactly as it does now, attribute for attribute, because downstream machines consume these files.

The data class and the writer refer to `MeasPoints.Model.Probe`, `MeasPoints.Model.Vec3` and `System.DateTime` with full qualification. They do it in the property declarations, in the nominal passed for the measure program, in the private `Write` signature and in `WriteMove`. Elsewhere in the same file, `MeasPoint`, `Action<XmlWriter>`, `IList` and `Stream` appear unqualified. So `System` is clearly imported, and the model namespace is probably imported too, or is reachable some other way. The long forms are redundant noise, and the IDE flags them as simplifiable.

Shortening them is only safe if the short names bind to the same types. The file sits in `MeasPoints.Export`, which is nested under `MeasPoints`. Name lookup checks the enclosing namespaces before the using directives. I need to check that neither `MeasPoints.Export` nor `MeasPoints` declares its own `Probe` or `Vec3`, and that no using alias shadows them. If one did, the shorter spelling would compile against the wrong type, or fail as ambiguous. I also need to confirm the model namespace is actually imported here, rather than `MeasPoint` coming from somewhere else. If it is not imported, I add the using directive instead of keeping the qualification. `DateTime` has no such risk, since `System` is already imported.

The second item is the local in the point writer. It holds `Num(d.ApproachDistance)` and is written into the approach, retract and search attributes. The comment above it already says the export's ApproachDistance fills all three, while the probe's own Approach, Retract and Search go only into the header. Calling that value `stride` hides the point. I'll rename it to `distance` so it matches the property it comes from and the comment. It stays a single formatted string shared by the three attributes. I'm not introducing per-attribute values; that would change output, and this is not the change for it.

The other cleanups belong to the same sweep. They discard unused out parameters of `LoadShared`, replace the literal "Rovina Z" with `PresetGenerator.PlaneLabel`, drop redundant `IDisplayFigure` casts and an `object` cast, and return the project file directly instead of through a temporary. None of them touch this file's logic. I should still check that `PlaneLabel` holds exactly "Rovina Z". Otherwise feature matching for plane points would change.

Nothing here should alter behaviour, so the test is an output-equality check. Export a fixed measure dataset and a fixed preset dataset, with `Date` set explicitly so the default `DateTime.Now` does not vary. The XML and the hand-written BOM should match byte for byte what the writer produced before. It is also worth pinning down a few things directly. The approach, retract and search attributes each equal the formatted ApproachDistance, not the probe's values. The measure step's nominal is written as zero regardless of `Nominal`. The `Date` default still comes from object construction time. Since the changes are names only, these assertions should pass unchanged.